The members of the extra-accounting allocation type enum carry a redundant "ExtraComptable" suffix, even though the enum name already says they are extra-accounting. This makes call sites wordy and out of step with the sibling allocation and credit-note operation enums. The members should be renamed to the plain "credit note" and "instalment" names, and the stored data values must stay the same.

The data-access code builds an AffectationExtraComptable in two places. The credit-note read from VueOperationAvoir sets TypeAffectationId to AvoirExtraComptable. The allocation read from VueAffectation sets it to EcheanceExtraComptable. The suffix only repeats the enum's own name. I want callers to write TypeAffectationExtraComptable.Avoir and TypeAffectationExtraComptable.Echeance. I could keep the old members as obsolete aliases with the same values, but the business layer switches on TypeAffectationId. Aliases would make it easy to end up with two case labels for one value, and they would leave the naming inconsistent. A clean rename is simpler.

The rename has to reach the enum declaration and every reference. That includes the switch that calls ExisteAffectationSurEcheance and ExisteAffectationSurAvoir. Each member's underlying data value must not change, because these types are assigned to the objects built from the views and probably stored. Nearby, the Avoirs code also moves to TypeAffectation.Avoir and TypeOperationAvoir.AffectationEcheance for the shared parameters. I still need to check whether those are pure renames or change the values written. A test should pin the numeric or data value of each renamed member. It should also check that each read path maps to the right type: credit-note rows to Avoir and allocation rows to Echeance.